The group policy agent cannot be reached through WMI. Its management class is not published in the agents' shared WMI namespace, and it reports itself as its own wrapper type rather than the agent it manages. WMI clients should be able to query and bind to the running group policy agent the same way they can for the other agents.

Today GroupPolicyManagementAgent derives from ManagementAgent and has a [ManagementEnumerator] that always returns the one static instance, plus a [ManagementBind] constructor. It carries no ManagementEntity attribute of its own, and its assembly has no WmiConfiguration, so there is nothing that places it in a namespace or sets a hosting model. Both constructors also pass typeof(GroupPolicyManagementAgent) to the base. I expect the base uses that type to describe the agent, probably through the _type field, so it ends up describing the wrapper instead of GroupPolicyAgent.

I am making the same fix across the local security and file inventory agents. I add an assembly-level WmiConfiguration for ManagementAgent.WmiNamespace with the Decoupled hosting model, and I add [ManagementEntity(Name = "GroupPolicyAgent", Singleton = false)] on the class. Both constructors should pass typeof(GroupPolicyAgent) to the base.

Decoupled hosting fits here because the service registers the types at runtime through ManagementProviders and unregisters them on stop. Registration only picks up non-abstract types assignable to ManagementAgent, ManagementAgent itself included. A test should check that the class name is GroupPolicyAgent, that enumeration and bind both report GroupPolicyAgent's type, and that registering the same assembly twice is a no-op.